Several test classes each carry their own private copies of the same helpers: loading the menu scene, clicking a console button, tapping a key, and building floors, triggers, crates, a walker and magnets. The copies drift, so one click waits a frame and another only steps the engine. The helpers should be shared so tests stay consistent and new tests are cheaper to write.

MenuControlTests defines a private static LoadMenu, which registers "MainMenu" with MenuScene.Build, registers an empty "TheGame" and loads the menu. It also defines a Click that moves the mouse to MenuScene.ScreenPointOf(type), clicks and calls Frame(). MenuTests has the same LoadMenu, but its Click ends with Engine.Step(Engine.FrameStep) rather than Frame(). SaveTests has a Press for keys. MagnetTests and SaveTests build trigger boxes by hand. I want to move all of these into the EngineTest base as protected statics, together with Floor, Trigger, Crate, Walker, MagnetWithoutRig and Throw, so that every test uses one definition.

In this file I only delete LoadMenu and Click. Relaunch keeps its calls, which now resolve to the base class. Because the shared Click uses Frame(), the MenuTests clicks change from a bare step to a full frame, so those tests need another run to confirm they still pass. MagnetTests put its triggers on layer 2, and the shared Trigger defaults to layer 0, so those calls have to pass the layer explicitly. This is a refactor, so the existing tests passing unchanged is the check that matters.